The dropdown-building helper in Versus.UI.Elements names its DropDownList component `ddv`. That name is cryptic and makes the setup code harder to read. Along with similar naming cleanups across the UI code, the local should get a descriptive name. Behaviour must stay exactly the same.

Right now the helper adds a DropDownList to `inst.gameObject` and stores it in a local called `ddv`. It then points the component's `dropdown` at `inst` and activates the objects. If `initialList` is non-null it assigns that list to `values`. If `onSelected` is non-null it hooks that up to `SelectedIndexChanged`. Finally it calls `Setup` and returns `dropdown`. The abbreviation doesn't tell a reader what the object is, and it reads oddly next to `dropdown` and `inst`. I'll rename it to `dropDownList`, which matches the component type. This fits the rest of this pass, which fixes misspellings like `negativeModifers` and `ResulatsFailedGloat` and replaces unclear names like `upSideDown` and `beforeScore`.

The variable is local, so only its uses inside this method change, and nothing outside depends on it. The order of operations and both null checks stay as they are. A quick manual check is enough: build a dropdown with and without an initial list and a selection handler, and confirm it is populated and raises the event as before.